On Android and iOS the bundled protobuf table can finish loading after syncServerConfig has already installed the server's data. When that happens, the local bytes overwrite the server table. A server-synced config table should not be replaced by the stale local copy, so lookups keep using the server data.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that unconditionally assigns localArray = obj. According to the neighbouring comments, on mobile this callback runs later, when the WWW load finishes. If syncServerConfig runs first, the late callback replaces the server's array. localDic keeps the old server index, so GetById and any list scan can disagree. The failure callback only logs and leaves the cache alone, which is fine.

The fix is to guard the assignment: take the local bytes only when localDic is still null. I use localDic as the signal that the server table has arrived. From the comments, it seems only syncServerConfig builds localDic, but I still need to check that. The failure path stays as it is. The same guard has to go into every generated helper of this shape. A test should pin down two orderings. When the sync finishes before the local load, the server table survives. When the local load runs first and no sync has happened, the local data is used.